The single-sweep test helper waits only until the channel stops sweeping and trace Tr1 contains no 3, and the trace comparison happens afterwards. This is timing-sensitive and can fail when traces are still catching up. The test should wait until all four traces match the analyzer's held data.

Today SingleSweep sets SweepMode to Single and then waits on a proxy condition: IsOnSweeping is false and no value of Tr1 equals 3. The caller then asserts, once, that each of Tr1 through Tr4 equals Held(i). The proxy covers only Tr1, and stopping sweeping probably does not guarantee that every trace has been refreshed. So the one-shot comparison can run against stale data in Tr2 through Tr4, or catch Tr1 part-way through an update. The magic value 3 also ties the helper to whatever the traces held earlier.

I plan to make the wait condition the real goal. Ui.WaitFor polls until, for i in Enumerable.Range(1, 4), Held(i).SequenceEqual(iCH.Values("Tr" + i)) holds for every trace. Then the separate loop of Assert.Equal calls in the test is no longer needed. I also rewrite the doc comment to say the helper holds the channel after one more sweep, then its traces keep the data that the analyzer holds. One cost is that a failure now shows up as WaitFor returning false, with no per-element diff.